When the cooldown UI is handed a player, its stock skill display stays unbound to that player, so it shows nothing or stale data. It should follow whichever player the cooldown UI is showing, and stop tracking that player once the UI is cleared and hidden.

Today the assignment method sets `player`, refreshes the entries, activates the object, starts the ping stopwatch and subscribes to `assignSkillSlotEventHandlers`. The clearing path unsubscribes, nulls `player` and deactivates the object. Neither path touches `stockSkill`, so that element never learns which player it belongs to. The fix is to call `stockSkill.Claim(newPlayer)` right after activation and `stockSkill.Release()` after `player` is nulled, before the object is deactivated. I route this through the cooldown UI and not through some separate hookup because the UI already owns the player's lifetime here.

Both calls are guarded by a null check, since `stockSkill` is probably optional in some setups. I still need to check how `Claim` behaves when called twice without a `Release` in between. A test should show that assigning a player claims the stock skill for that player, and that clearing releases it. It should also show that a null `stockSkill` throws nothing on either path.